Model checking and guard checks need to ask a configuration whether a boolean condition holds in its current variable valuation. Today each caller has to evaluate the expression against the configuration's variables and unwrap the result itself. Every configuration type should answer this one question the same way.

ConfigurationBase declares GetID and MakeOneMove as abstract methods. Nothing on it says whether a condition is true in its valuation. The variables probably sit in the GlobalEnv valuation the configuration carries. I will put one concrete, non-virtual method on the base class so every module gets the same behaviour and no subclass has to override it. It evaluates the condition against GlobalEnv.GetVariableClone() instead of GlobalEnv itself, so evaluating cannot change the configuration's state. That clone is MemberwiseClone, a shallow copy, so any nested state inside the valuation is still shared, and that is worth keeping in mind. The result is cast straight to BoolConstant and its Value is returned.

If the condition does not evaluate to a boolean, the cast throws InvalidCastException, not the new RuntimeException. Callers should pass boolean conditions only. The supporting pieces also have to exist: the BoolConstant value type, GetVariableClone on Valuation, and EvaluatorDenotational.Evaluate. Evaluate is only a stub for now and throws NotImplementedException, so the method cannot return an answer until the evaluator is written. Once it is, a test should check that a condition is reported true when it holds and false when it does not, and that GlobalEnv is unchanged after the call.